The task box decides how to treat each task by comparing its class against bare numbers 0 to 7. This happens in the main/daily filter, the class-name lookup, the level gates and text for the waiting "paohuan" daily tasks, and the calls that add those waiting tasks. Nothing says which number means main, bounty or each of the five paohuan chains, so the code is hard to read and easy to get wrong. The wanted outcome is that every one of these checks names the task type it means. What players see must not change: labels, level thresholds, texts and task order stay as they are.

In TaskBox, the class of a task is a plain int, and every branch compares it against a literal. The list-building code keeps a task when its class is between 0 and 7 inclusive. It then gives classes 3 through 7 a special paohuan title through Global.GetPaoHuanTaskTitle. GetTaskClassName turns 0, 2 and 3–7 into the labels 主线, 悬赏, 新兵, 国运, 清匪, 夺宝 and 烽火. AddWaitingDailyPaoHuanTask takes 3–7 and checks each against a level gate: 30, 40, 35, 40 and 50. It also picks the description text, the target text and the special go-to link for each class. Both branches of the refresh code call it with literals, in the order 3, 4, 5, then the fuben hints, then 6 and 7.

The trouble is readability and fragility. A reader has to remember that 5 is 清匪 and 6 is 夺宝 to follow any of this. The same mapping is repeated in several places, so one slip, such as a 5 written where a 6 is meant, would go unnoticed. The foundXxxPaoHuanTask flags in the refresh code already hint that the names and numbers are easy to mix up. For example, foundNaiWenPaoHuanTask guards class 3, whose label is 新兵, while its comment talks about 国运.

My plan is to use the task-type enumeration DoingTaskTypes, which is probably already defined in the project. I would replace each literal with a cast of the matching member: Major for 0, Daily for 2, and PaoHuan1 through PaoHuan5 for 3 through 7. I am keeping the int parameter and the int TaskClass field rather than changing method signatures to take the enum. The value comes straight from taskDBItem.TaskClass, and other callers may pass ints. A cast at each comparison keeps the change local to this file and leaves behaviour alone. A switch over the enum would read better, but it would change the shape of several methods for no functional gain.

The key edge case is the mapping itself. Before I rely on it, I still need to confirm that the enum members really hold those values, especially that PaoHuan1..PaoHuan5 are contiguous from 3 to 7. The range check now reads Major..PaoHuan5, and it is only the same as 0..7 if Major is 0 and PaoHuan5 is 7 with nothing reordered. Class 1, the 皇城 label, sits between Major and Daily. I am not mapping it here unless its member is clear, so its existing check stays as it is. The level thresholds, strings and call order must stay the same; only the way the class is named changes.

Nothing else should need to change if the enum already exists with these values. I should still search the project for other places that compare task classes against raw numbers, since they would benefit from the same treatment later. I will leave the mismatched flag names and comments alone for now, because renaming them is a separate clean-up.

A test should pin down that behaviour is identical. For inputs 0 and 2 through 7, GetTaskClassName should return the same labels as before. AddWaitingDailyPaoHuanTask should return the height unchanged below each gate (levels 30, 40, 35, 40 and 50 for classes 3 through 7) and should add an item at or above it. The filter should still accept 0–7 and reject 8 and negative values. A small check that the cast values of Major, Daily and PaoHuan1–5 equal 0, 2 and 3–7 would guard the whole change against a future reordering of the enum.